This manager fails to resolve `Application` when it reads the app's own package name: the bare name can clash with the project's own VPN application type in this namespace. It needs to clearly use Android's application context, so the package info lookup builds and works again.

Today the code reads `Application.Context.ApplicationInfo.PackageName` twice. It stores the value in `packageName`, and after a null check it passes it to `PackageManager.GetPackageInfo` on the context from `ApplicationUtils.GetApplicationContext()`. Elsewhere in this namespace, `Application` has also been used as the VPN application type, in forms like `Application.ExistingSession` and `Application.OpenVPN`. So the bare name here probably resolves wrongly or ambiguously. I will fully qualify both uses as `Android.App.Application.Context`. A using alias would also work, but that adds a file-level name just for two call sites. The VPN type's usages are moving to `VPNApplication` in other files anyway.

I am keeping the behaviour exactly as it is. The `manager` null check and the `packageName` null check stay in place. I am also not swapping the second read for the local variable, although that would be a reasonable later cleanup. Any other file in the namespace that still uses a bare `Application.Context` needs a look. A test should confirm that the project builds and that `GetPackageInfo` returns a non-null `PackageInfo` for the app's own package.